When a trap is parsed, the message built for it is returned in a CTrap record, but nothing is shown on the console. An operator watching the running trap processor therefore cannot see alarms as they arrive. Each parsed trap's human-readable message should also be echoed to the console, so alarms can be followed live.

Two trap-handling paths each build a message string and return it wrapped in a CTrap. One path appends the parameter value ("参数值：") and the other appends the slot location ("槽位："). Severity comes from alarmvalue[4], and the sender address comes from pdu.Address. Right now the text is only handed back to the caller, so it is invisible while the service runs unless something downstream prints it. I want the finished message written out right before each return. The final text then appears exactly as it goes into the record, including the optional value suffix.

I could print in the caller instead, but it probably only sees the CTrap, and I'd rather not rely on how CTrap exposes its message. Printing here keeps it next to where the text is assembled. Other trap-type branches in this file, or in other files, may return CTrap without printing and still need a look for consistency. There's little to test beyond a check that a parsed trap writes its message to stdout once.